The media stream wrapper in App.Media hides simple framework calls behind opaque helpers such as Shared46, Shared22, SingletonHolder115 and Shared29. Because of this, readers cannot tell that GetUnderlyingStream always throws NotSupportedException, or how the position is converted and the read buffer is allocated and freed. These sites should call the framework directly, with behaviour unchanged, so the code can be read and maintained.

Several spots in this stream class go through one-line helpers whose names say nothing. GetUnderlyingStream throws whatever Shared46.Invoke() returns, and its doc comment says the call always ends in a throw. The position path passes the CFNumberToManagedNumber result through Shared22 to get an Int64. The read path gets its native buffer from SingletonHolder115 and releases it through Shared29. From the way they are used, these are most likely a NotSupportedException constructor, Convert.ToInt64, Marshal.AllocHGlobal and Marshal.FreeHGlobal. I'll call those directly and not introduce new named wrappers. Wrappers would only move the indirection somewhere else, and the same cleanup is going on across the other App.Media files.

The behaviour has to stay exactly the same. The buffer is still allocated with length (count cast to Int32) and checked against IntPtr.Zero. It is still freed whether or not the read succeeds, because the returned bytes come from the operation result and not from that buffer. The position result is only set when IsOperationSuccessful is true. Before I delete the helper classes, I still need to check whether any other code calls them. A test should confirm three things: GetUnderlyingStream throws NotSupportedException, GetPosition returns the converted Int64, and reads at a given offset return the same bytes as before.